The Siebel forwarding proxy is still wired to the Windows domain implementation, while related Siebel proxies and helpers are being moved onto the Pdf domain and the Rational namespaces. It also carries imports it does not appear to need. The proxy should accept the Pdf domain implementation so the Siebel domain builds and works as one consistent piece, and its imports should not pull in namespaces it doesn't use.

Today `SiebelForwardingProxy` takes a `Rational.Test.Ft.Domain.Win.WinTestDomainImplementation` and passes it straight to its base constructor with the channel and the `IWinControl`. The sibling `SiebelNavDropProxy` is moving to `Pdf.ListBoxProxy` and `PdfTestDomainImplementation`. The Internal helpers are moving from `Privaro` to `Rational.Test.Ft.Domain.Siebel.Internal`. If this proxy stays on the Win type, it probably will not match what its base class and the code that constructs it expect. So I will switch the parameter to `Rational.Test.Ft.Domain.Pdf.PdfTestDomainImplementation` and replace the `Domain.Win` import with `Domain.Pdf`. I am changing the type, not adding an adapter between the two domain classes, because the neighbouring proxies switch the same way. I still need to check that the base class really takes the Pdf type, and I need to check every place that creates this proxy.

I will also drop the imports that look unused: `Rational.Vb.Utility`, `Diag`, `Vp.IE`, `Rational.Logging` and `Util.Debug`. `FtDebug` comes from `Rational.Test.Ft.Util`, which stays. Other Siebel files are dropping `Util.Debug` too. The debug field and the verbose "SiebelForwardingProxy created:" message stay the same. A test should build the proxy with a Pdf domain implementation and check that it forwards to its base correctly.